The desktop camera manipulator in Interact.Immersion.Interaction exposes a Camera and an OnDragRigidbody event, but it does nothing: clicking a rigid body in the desktop view never grabs it, and the event never fires. We want left-click-and-hold on a simulated rigid body to pick it up. While the button stays down, the point that was clicked should follow the mouse at the depth where it was grabbed. The motion has to go to the simulation's own body so physics sees it. Listeners should hear when a drag starts and when it ends, and that includes the component being disabled mid-drag.

Right now DesktopCameraManipulator is only a shell. It holds a Camera property and declares OnDragRigidbody, and its own doc comment admits that no input drives a drag. So I need to give it an Update loop. When nothing is held, a left-button press raycasts from Camera through Input.mousePosition. From the hit collider I look upward with GetComponentInParent for an XdeRigidBody. I only accept the body if it actually has a live simulation body behind it, meaning Component?.ClientComponent is not null. On a grab I store the hit distance along the ray, plus the offset from the hit point to the body's transform position. Together those keep the grabbed point under the pointer at a constant depth instead of snapping the body's origin to the cursor.

Each frame during the drag, I read the current Displacement from the client rigid body with read_position. I replace only its position and leave the orientation alone, then write it back with write_position(l_pose, false). Writing through the engine body is the point: a Unity-side transform edit would probably be overwritten by the simulation on the next sync. That is why I use the simulation body and not the transform.

Release has to happen in several situations: the button goes up, Camera is cleared, the client component disappears mid-drag, or the component is disabled. So OnDisable calls Release too. Release is guarded by m_body being non-null, so OnDragRigidbody(false) fires only once and only after a matching true. The new usings, cysario.unity.math for Displacement and RalmeTor.Core for XdeRigidBody, probably need checking against the project's assembly references. A test should pin down several things. Clicking empty space or a collider with no XdeRigidBody raises nothing. A valid grab raises true exactly once. The written position equals the ray point at the stored distance plus the offset. Releasing the button or disabling the component mid-drag raises false exactly once.